When a transfer is received into a store that has never stocked the item, the new stock row is created against the store of the workstation doing the receiving, not against the destination store. Receiving is usually done away from the destination, for example at store A for a transfer into store B, so B ends up with a row that points at A's location, and saving may fail outright. Receiving should create the missing row at the destination store's own location, holding the received quantity. A test should cover this case.

Today, MoveStock looks up the item's store-quantity rows for the target inventory group. If there are none, it creates a row at 0 before applying the signed quantity. That new row takes its location from CompanySettings.Default.CurrentStoreNum, which is the workstation the program runs at. For shipping out of the source group that is usually harmless, because the source already holds the item. For receiving into a group that has never stocked it, the row gets the wrong location. With the program at A and receiving into B, the row carries B's InvGroupId but A's location. That is inconsistent data and quite possibly a save error.

The fix is to take the location from the group being changed, not from the session. cPersistenceHelper.GetCompanyLocation(mPersMgr, pInvGroupId) already maps a group to its locations, so I'll use the first entry's LocationId and mention in the doc comment that the row goes to the group's first workstation. I could also have derived the store from the transfer header's destination. But MoveStock serves both directions and only knows pInvGroupId, so resolving from the group is simpler and correct for both signs. One edge needs a look: a group with no company location would make the [0] index throw. Whether that can happen in practice is still to check. Groups with several locations just get the first, which matches how the comment describes it.

The existing transfer test never reaches this path. The Shop fixture gives store B a quantity row, so receiving only updates an existing row. I'll delete B's row for the item first, save, and assert that no errors come back. Then I'll check that no InvStoreQuantity exists for B before receiving, instead of checking that B holds 0.

For the test to show a failed save rather than hang or pass silently, the ReceiveTransfer helper has to change. It should return the texts shown, as Answer already returns them. After clicking the button, if the edit form is still visible, which probably means the receive did not complete, the helper should close it. That way the dialog loop ends and the caller can report what went wrong.

The test should pin down four things. No shown text starts with "Errors saving". A's quantity stays 6. B now has exactly one row, with LocationId equal to StoreB's LocationId and LocationOHQty of 4. The transfer is marked received. The rest of the scenario, a second shipped transfer that is then cancelled, should keep passing unchanged.